Adding several search results to a collection as favourites can crash when adding one of them yields no result. It can also count an item as added when its favourite was never created. Every such item should count as an error, and the batch should finish normally.

The batch loop calls DoAddFavoriteToCollectionAsync for each SearchResult and reads unionResult.Failed directly. In the branch where the favourite could not be made, that method passes on the add's own scbeResult, and the comment there says it may be null. So the loop can throw a null reference. When scbeResult exists and is not Failed, the caller also takes a non-successful outcome for a successful one.

I keep null as a possible return, because other callers may rely on it; that still needs a look. The loop treats null the same as Failed, which sets anyError. Inside the method, a non-failed scbeResult becomes a new ScbeResultArgs for AddedToCollection with the keyPair and ScbeError.InternalError. The true argument is probably the failed flag, and I should confirm that against the constructor. Tests should cover a null result (no exception, anyError set) and a successful add whose favourite fails (reported as an error).